When a push replaces an existing file and then fails, the user can lose the original file for good. If installing the new file fails after the old one has been moved aside, rollback does not bring the old one back. If putting a backup back fails, the cleanup that runs afterwards deletes the transaction folder that still holds that backup. A failed push should always leave the original files in place, or at least keep them recoverable on disk.

For each pending file, the install loop moves any existing destination into `transaction.BackupDirectory`, then moves the staged file into place, sets its write time, and only then adds the path to `transaction.InstalledFiles`. `RollBack` works from that list, so a path whose install failed is skipped entirely. If `File.Move(pendingFile.StagedPath, destinationPath)` throws after the backup move has succeeded, the original sits only in the backup folder and nothing restores it. The `finally` block then deletes every `TransactionDirectory` regardless of outcome, and the original goes with it.

I will record the destination in `InstalledFiles` as soon as it is free or backed up, before the install move. At that point anything found at the destination can only be the file this push installed, so the existing promise that rollback never deletes a file this push did not install still holds. I still need to check that `RollBack` copes when nothing was installed at the destination: it should skip or tolerate the delete and go on to restore the backup. The empty `catch` in `RollBack` stays, so one stuck file does not stop the others, but it now sets a new `RestoreFailed` flag on the target's transaction. The `finally` block skips deleting the transaction folder for any flagged target, because the backup that could not be put back lives there. That is better than retrying or throwing out of `finally`.

Tests should pin two cases. First, make the install move fail after a backup was taken, and assert the original is back at the destination. Second, make a restore fail, and assert that target's transaction folder still exists while the folders of other targets are removed.